Moving the settings screen's volume slider does not call the volume handler on its own. A test has to call OnVolumeChanged after each change by hand. The slider should call its handler when its value changes, as the real UI does, so that tests exercise the real path.

The settings round-trip test sets the "volumeSlider" value on SettingsModuleV7. It then calls settings.OnVolumeChanged() itself, because nothing links the slider to that handler in the test scene setup. It does this once when it sets the value to 0.5f and once when it restores the saved volume. The manual calls hide whether the wiring works at all. If the slider never notified the module, the test would still pass.

I want the scene setup to register a finish hook for the UISlider named "volumeSlider" on SettingsModuleV7. The hook adds an EventDelegate that points at OnVolumeChanged to the slider's onChange list. This follows the way the dropdowns there already get their handlers, so I prefer it to the test calling handlers directly. Once the hook is in place, the test drops both manual OnVolumeChanged calls and just assigns the slider value. I probably need to check that assigning value fires onChange in this UI shim. The test then pins down that the 0.5f value survives closing and reopening the menu, and then sets the old volume back.